The Use Krine form can be populated by a stale item-list callback. When the form is closed and opened again before an earlier load finishes, that older result can fill or close the new form. Each callback should only affect the form instance that requested it.

Show opens the UI with UiManager.OpenArbitraryUi and stores the result in the shared Instance field. The form stays hidden until the item-list load calls back. The callback's only guard is that Instance is non-null and UiManager.IsUiInstanceOpen(Instance) is true. Because Instance is reassigned on every Show, a late callback from an earlier call reads the current field and sees the newer, open form. The guard then passes, and the stale result populates that form, or closes it if the result is empty.

I'll capture the opened instance in a local right after opening and add a check that Instance still equals that local. Keeping the existing null and open checks leaves the closed-form path unchanged. A test should open twice, complete the first load last, and confirm the second form is left alone.